The password-change code misspells "confirm" as "Confim" in several identifiers: the view-model properties bound by the settings page, their backing fields, and the parameter of SetMobilePassUpdate. Spell it correctly everywhere, so the names are readable and searchable, with password-change behaviour unchanged.

SetMobilePassUpdate takes UserPW, userConfimPW and uniq. It URL-encodes them into the "pass", "new_pass" and "uniq" post fields and posts them to /setMobilePassUpdate. The typo is only in the C# parameter name. The wire key stays "new_pass", so the request body does not change. Renaming the parameter is local, but any caller that passes it by name as userConfimPW would break, so I should search for named-argument calls. The server-side names must not be touched.

The same misspelling sits in OnlineSettingViewModel: the userConfimPW and userPWConfimCheckedMsg properties, their fields, the OnPropertyChanged string literals, the reset at page load, and the validation branches. The property names are string-based binding targets, so the view's XAML bindings probably need the same rename. That is where a mismatch fails silently. A manual check should confirm that typing in the confirm box still populates the property and that the check messages still appear.